The routine that reads the DriveServer path and name from the registry opens a key under the default user's Software\DriveServer\Infos and never releases it. The handle should be released once the values are read, even when reading fails, without changing what gets reported.

Right now rkey comes from Registry.Users.OpenSubKey, the two values DriveServerPath and DriveServerName are read and turned into strings, and the key is never disposed. The handle stays open until the garbage collector finalizes it. If a value is missing, GetValue returns null and ToString throws. The catch below then reports -1, so the key leaks on that path too. Adding rkey.Close() after the two reads would only cover the success path.

I'll wrap the two reads in a using block on the existing rkey variable instead of declaring a new variable, since rkey is probably declared outside the try. A missing key leaves rkey null. The using block accepts null and skips Dispose, and the NullReferenceException from GetValue still reaches the catch, so the -1 result stays the same. The path trimming that follows uses only the strings, so it doesn't need the key. A test should check that valid values still produce the same directory and file, and that a missing key or missing value still yields -1.